The general list item that shows a card's faction icon, attack, defence and HP no longer builds against the current APIs. The faction sprite's creation passes its anchor in the wrong argument position for Goblin.CreateSimple. The favour-bonus lookups for attack, defence and HP use OneCardInfo.AttributeType member names that the enum does not define. Until this is fixed, the project does not compile. The list should still anchor the faction icon middle-right and still show attack, defence and HP with the favour bonus included, exactly as it is meant to today.

In WuJiangNodeBase, the item builds zhenYing with Goblin.CreateSimple, passing GBE_Anchor.MiddleRight as the fourth positional argument. The other call sites I'm touching, in BossChallengePage, BossListItem and BossRankPage, call it with the path, then null, then the anchor. So the fourth parameter is something other than the anchor, and my call puts an enum value into the wrong slot. Further down, gong, fang and xue add cardInfo.favorAttributeAdd to the base stat using AttributeType.Attack, Defence and HP. CardInfoPanel and CalAttribute are being moved to AttackType, DefenceType, HPType and Null, so those are the names the enum should be called by. The old names will not resolve.

For the sprite I want the anchor passed as a named argument, anchor: GBE_Anchor.MiddleRight, rather than copying the "null, anchor" pattern. The named form does not depend on what the fourth parameter is or on its type. It leaves that parameter at its default, and it says what is meant. The cost is that it depends on the parameter really being called anchor, and on every parameter between the path and the anchor having a default. I still need to check both on the Goblin.CreateSimple signature. If either is wrong, the compiler will tell me.

The stat fix is just the member names. The arithmetic stays the same: base Attack, Defence or HP plus the favour add for the matching type. The comment above it still holds, since the shown values include the favour bonus and the sort comparer uses raw values. I must not mix up the mapping. Attack goes with AttackType, defence with DefenceType, HP with HPType. Getting one wrong would still compile but show the wrong bonus. The same renames are needed everywhere else favorAttributeAdd is called. CardInfoPanel and CalAttribute, including CalAttribute's fallback to Null, are in the same set. Any remaining callers probably need a search.

A test should check that a card with a non-zero favour bonus shows base plus bonus for each of the three stats. Each stat should pick up its own bonus, and the sort order should still use the raw values. It should also confirm that the faction icon is anchored middle-right and that the name text beside it keeps its position.